The system check runner treats a check as initialized whenever its Initialize call finishes without throwing. It ignores the boolean that Initialize returns. So a check that reports false from initialization is still marked Initialized and later runs, even though it said it could not set itself up. I want a false result from Initialize to count as a failed initialization, the same as a throw: the check ends up Failed with a short reason and is never run. The status callback should see this happen, and the tests should cover it.

In RunChecks, each check goes to Initializing and then awaits Initialize through Helpers.AsyncHelper.RunInThread. After that it moves straight to Initialized. A throw is caught and leaves the result Failed, and the run phase probably skips any result that is not Initialized. The Task<bool> that Initialize returns is awaited but its value is dropped. That means a false result slips through as a successful initialization. I'll branch on that value. True keeps the existing Initialized transition. False calls ChangeStatus with Failed and a fixed detail, "Initialize failed". Because the result is then Failed and not Initialized, the run phase skips it the same way it skips a check whose Initialize threw. I'll also update the summary comment on RunChecks so it mentions the false case.

Another option is to throw inside the try when the result is false and let the existing catch handle it. That would mix a normal negative answer with the exception path, and the details would depend on whatever message I invented. Calling ChangeStatus directly is clearer.

For the test, I'll add an InitFalseCheck that derives from InitThrowsCheck and overrides Initialize to return false. I'll add it last to the existing combined test. The expected status list gains a trailing Failed. The callback sequence should show the new check going Initializing then Failed during the initialization pass, before any Running entries, and it should never appear in the run pass. The existing assertion that FakeCheck.Runs is unchanged still holds. The test pins down three things: the ordering, that a false init never runs, and that the other checks behave exactly as they did before.